When an access-control output configuration is loaded, two things go wrong. If the destination module is unset, setup crashes on a null cast. If the module is a wired one rather than the terminal, the saved output serial number is overwritten. Loading should tolerate an empty destination module and keep the stored serial for wired modules. This lets existing configurations open and round-trip without losing data.

At load time the initializer subscribes OnCambiadoModuloControlarAcceso to ModuloDestinoCA's ValorCambiado event. It then calls ActualizarEstadoCA. After that it always calls CambiadoModuloControlarAcceso(gc). Unlike the event handler, that direct call never checks whether ModuloDestinoCA or its Valor is null, so an empty value reaches the int cast and throws. CambiadoModuloControlarAcceso is written for a user changing the module, and the comment beside its declaration says the Terminal has no serial number. It probably resets or repopulates NumeroSerieSalida. At load, that wipes the serial already read from the file.

I'll make the load-time call check for null the same way the handler does. When the call does run, I'll save NumeroSerieSalida's Valor first and put it back afterwards unless the module is TERMINAL. I'm not changing CambiadoModuloControlarAcceso itself, because on a real user change resetting the serial is probably the right behaviour. Only load needs to keep it. ActualizarEstadoCA runs before this guarded block and also casts ModuloDestinoCA.Valor when it sets NumeroSerieSalida.Visible, so it needs its own null check. With that check, an empty module leaves the serial hidden. Tests should cover three cases: loading with a null module value doesn't throw, loading a wired module keeps its saved serial, and loading with TERMINAL still gets whatever the change routine sets.